The wrapper classes in these bindings (XSControl_WorkSession, AIS_MidPointRelation, the ShapeExtend message registrators and others) pass their native object handle around under a one-letter name, `f`. That name says nothing about what it holds, and it differs from the usual SWIG convention that the rest of the bindings' plumbing expects. Every wrapper should refer to its native handle by the conventional SWIG name, the same way in every class. This keeps the bindings readable, consistent and buildable against their shared base class. Behaviour seen by callers must not change.

Every instance method on XSControl_WorkSession hands `this.f` to the matching BribeNo680PINVOKE entry point. That covers ClearData, both SelectNorm overloads, SelectProfile, SetController, AdaptNorm, SelectedNorm, NormAdaptor, ClearContext, PrintTransferStatus, InitTransferReader, Result, TransferReadOne, TransferReadRoots, NewModel, the ModeWriteShape pair, both TransferWriteShape overloads, ClearBinders, Destroy and DynamicType. `f` is the native pointer this wrapper stands for, probably a field inherited from the Standard_Transient hierarchy. Its name is unclear, and it does not match the `swigCPtr` naming that SWIG-style wrappers normally use for the same thing.

The need is consistency. Argument conversion already goes through static `getCPtr` helpers such as Standard.Standard_Transient.getCPtr and TopoDS.TopoDS_Shape.getCPtr. Those naturally pair with an instance field named `swigCPtr`. Keeping `f` in the method bodies leaves two vocabularies for one concept. If the base class declares its handle as `swigCPtr`, every `this.f` stops compiling. I still need to confirm the base class declaration before relying on that.

I could keep `f` and add an alias property, but that leaves two names for the same handle and the confusion stays. The cleaner choice is a plain rename at every use site, so each P/Invoke call receives `this.swigCPtr`. It is purely textual, so the native calls get the same pointer value as before. The same rename applies in AIS_MidPointRelation (IsMovable, SetTool, GetTool, Compute, DynamicType), ShapeExtend_BasicMsgRegistrator (its three Send overloads and DynamicType), ShapeExtend_MsgRegistrator (Send, MapTransient, MapShape, DynamicType) and further wrapper files. Some of these files write the field without the `this.` prefix, and I'll keep each file's existing style.

Nothing else may change. The static `getCPtr(...)` calls on arguments stay as they are, including the zero pointer a null argument yields. The SWIGPendingException checks after SetController, PrintTransferStatus, Result, TransferReadOne and TransferWriteShape stay in place and in the same order. Ownership flags stay the same: `true` for NormAdaptor, Result, NewModel and DynamicType. The borrowed-view constructors in GetTool, MapTransient and MapShape keep passing `false, this` so the parent stays alive. The enum cast in TransferWriteShape to IFSelect.IFSelect_ReturnStatus stays untouched.

The risk is a missed or mistaken replacement. I'll search the wrapper sources for remaining handle references named `f`. I must not touch unrelated locals or parameters that happen to be called `f`, nor the local `a` in the registrator's DynamicType. I also need to check that constructors, Dispose/finalizer logic and DownCast reference the handle under the new name. Those parts fall outside these hunks but belong to the same classes.

A build of the whole binding assembly is the first check, since any leftover `f` or misnamed field fails to compile. Beyond that, a test should show that behaviour is unchanged. Calling SelectNorm, then SelectedNorm, on a work session should reach the same native object. DynamicType should return the correct type for XSControl_WorkSession and for a ShapeExtend_MsgRegistrator. A native error raised through SetController or TransferWriteShape should still surface as a managed exception at that call and not later. MapShape on a registrator should still return a borrowed view that keeps its parent alive.